When a timeout entry is picked in the timeout list, the stored TimeOut value does not match the minutes the list displays. The stored value should equal what the user sees, so the configured timeout behaves as labelled.

Right now the handler sets vm.TimeOut to timeOutCtrl.SelectedIndex*20. The existing comment admits that this ignores the shifted values the list displays. The list's values are built around a minimum timeout that GetMinTOtime() returns, which I'll call K. Item 0 shows K/2, and each later item shows K plus 20 minutes per step after the first. So any selection past the first stores a number different from its label, and item 0 stores zero.

I'm replacing the multiplication with the same formula the list uses. Index 0 gives GetMinTOtime()/2, and any other index gives GetMinTOtime() + 20*(index-1). I'd rather mirror the list's rule than build a lookup table, because that keeps one source for K. I still need to check that the list is really populated this way, including the integer halving for item 0. TimeOutControlIndex stays as the raw index. A test should pin down item 0, item 1, and a higher index against their labels.